In WorkflowActivityCommands, the methods that complete, fail and retry an activity each build their history event into a local named `historyEvent`. They then copy it straight into a second local with a meaningful name such as `activityCompleted`, `activityFailed` or `activityScheduled`. The retry-schedule helper builds its event into a local only to return it on the next line. These pass-through variables add noise and make the reader wonder whether the two names ever differ. The code should read with a single, descriptively named variable per event, and its behaviour should not change at all.

Right now the complete, fail and retry paths each construct an event object (ActivityCompletedEvent, ActivityFailedEvent, ActivityScheduledEvent) into a local called `historyEvent`. The next statement assigns it to a second local whose name says what it is, and only that second name is used afterwards. It goes into the array passed to `_deps.AppendAppliedAsync` for complete and retry, and into `BuildFailBatchAsync` for the failure path. `ToRetrySchedule` does the same thing more simply: it builds the scheduled event into `historyEvent` and returns it on the following line. The alias never serves a purpose. Nothing reads `historyEvent` after the copy, and the copy is a plain reference assignment, not a clone.

The fix is to build each event directly into the descriptive local and drop the intermediate one. In `ToRetrySchedule`, the method should return the object initializer directly. I considered going the other way and keeping `historyEvent` everywhere. The descriptive names are the ones the downstream calls and the comments already reason about, though, so keeping them reads better and leaves the call sites untouched. Inlining the construction into the append call would also work, but it would bury a multi-field initializer inside an already long argument list.

Behaviour has to stay identical. The same initializer values are kept in each case, including `Revision = 0L`, `RecordedAt` from `_deps.Context.Clock.UtcNow`, the invocation ids and the JSON payloads. The explanatory comments next to these blocks, such as the note that Revision is left at 0 and the notes about appending against the loaded revision and batching failure with compensation, stay where they are. The command names passed along ("CompleteActivity", "RetryActivity") are unaffected. `historyEvent` is a method-local name, so nothing outside these methods can depend on it. Each method declares it only once, which means there is no shadowing or name collision to worry about when the descriptive names take over.

No new test is really needed for a pure rename. The existing tests for completing, failing and retrying activities should keep passing unchanged. If I wanted extra assurance, the useful thing to check is that the appended events still carry the expected invocation id, payload and a Revision of 0 going in.